The enemy animation controller mishandles dialog and stagger animations. While an enemy plays a dialog animation, its reported state is Idle instead of DialogAnimation. The dialog finished-frame handler stays hooked up after the animation ends. Calling PlayStaggered again orphans any promise from an earlier call, so code awaiting it never continues. Dialog states should report correctly, per-animation hooks should be cleaned up, and every stagger promise should settle.

The state mapping is the clearest fault. It checks the current state hash against `_dialogAnimations`, which holds trigger-parameter hashes, not state hashes. The existing comment admits that the Animation1 to Animation5 states only match if the hashes happen to coincide, and otherwise fall through to Idle. The fix is to check `_dialogAnimationStates`, which `PlayDialogAnimation` already uses for watch-end. The misleading comment goes, and a short one saying which hashes are compared replaces it.

In `PlayDialogAnimation`, when `onFinished` is given, `OnMiniFinished` is added to `DialogAnimationFinishedFrameCallback`, and nothing removes it. It probably keeps firing on later dialog frames and stacks up on repeated calls. I want removal tied to the moment the watched state ends, so I wrap the callback handed to `SetOnWatchEnd`. The wrapper unsubscribes `OnMiniFinished` first and then calls `onFinished`. When `onFinished` is null I still pass null, since no subscription happens in that case. I still need to check how `OnMiniFinished` is declared, so that removal matches the same delegate that was added.

`PlayStaggered` overwrites `_staggeredOrRipostedPromise`, so an earlier pending promise is never resolved. One option is to return the existing promise if one is pending, but that would change what each caller gets. Instead I keep the previous promise and chain it to the new one, so it resolves or rejects together with it. The doc comment needs to say this.

One thing still needs a look. If the previous promise was already settled, a second `Resolve` may throw in this promise library. Tests should cover three things: a dialog state maps to DialogAnimation, the frame callback no longer fires after watch-end, and the first of two stagger promises resolves when the second does.